The instruction detail screen in the job detail does not fit the app it now sits in. It still talks to a session that offers a back-end API object, a picture broker, a top view controller and a model with back-end action tracking. It also expects instructions with title, text, image and id fields. None of this matches the app's instruction model or session, so the screen cannot work. Drivers need this screen to create, edit and delete instructions on the selected job, and to attach pictures from the camera or photo library or remove them.

Right now the screen reads the job from `Session.Job` and compares the first instruction's `Id` with `Session.Model.MobileKeyIdInstruction`. It reads and writes instructions through `Title`, `Text`, `Images` and `Id`. Calls go through `Session.BtApi`, wrapped in `Session.Model.BackEndActionStarted`/`BackEndActionFinished`. Pictures come from a `PictureBroker` that is created on the session and presented from `Session.TopViewController`. The broker returns an `NSDictionary`, which `OnPictureSelected` digs into, scales with `ScaleImage(SizeF)`, and saves under a transient name whose prefix is then stripped. The picture cell is driven through `Enable`, `RemovePicture` and an event arg called `ImageFile`.

None of that matches the model here. The app's instruction type is `Dalvaria.WasteOnBoard.Model.Instruction.Instruction`, with `Section`, `Description`, a `Pictures` dictionary and `InstructionId`, and the session exposes the selected job as `SelectedJob`. The plain name `Instruction` collides with this screen's own namespace, so I alias the model type as `JobInstruction`. The picture flow the app already has is `MyHelper.SharedPickerController`, which raises `ImageSaved`, so I want to reuse it rather than bring back a broker.

I considered rebuilding a separate API object to keep `Session.BtApi` alive. I would rather have the session carry the instruction calls itself and let `btApi` simply be the session. Those calls send the job with the change, hand back the resulting instruction or null, and leave the job's list for the caller to update. That fits how this screen already adds to, replaces in, or removes from `Job.Instructions` in its callbacks. There is no back-end action tracker on the model, so the progress indication becomes a direct `BTProgressHUD.Show`/`Dismiss` around the create, update and delete-instruction calls. For pictures, the shared picker needs to know whether to open the camera or the library and to remember which one it used. That way `OnPictureSelected` can keep scaling only taken photos to 1024 by 768. Saving the scaled image into Documents returns a plain file name, so there is no prefix to strip anymore.

Some details need care. The picker is shared, so I remove `OnPictureSelected` from `ImageSaved` before adding it. Otherwise each tap would stack another handler and add the picture twice. The handler probably stays attached after the screen goes away, which still needs a look. As before, the handler acts only on camera pictures. What a library pick should do here also still needs a look. When loading an existing instruction I pass each picture's `LocalFilename` together with its `Id` into the cell. That lets the pictures converted back through `JobInstruction.ByFileName` keep their ids after an edit or an image deletion.

The picture cell has to offer `Enabled`, `AddPicture(file, id)`, `AddImage`, `DeleteImage(file)`, a `GetPictures` that yields model pictures, and a long-press event arg with `ImageFileName`. The session needs the insert and update operations, plus the mobile key id for instructions made on the device. The parameter types need `Title`, `Description`, image lists and `Id`/`Deleted`. The shared picker needs the source-aware show and a save-to-Documents helper. The action sheet now shows in `NavHelper.PresentingJobVC.View` instead of the old top controller.

A test should pin down several things. Creating an instruction adds one entry with the title in `Section`, the text in `Description` and the returned `InstructionId`. Updating keeps the existing `InstructionId`. Deleting removes the entry at `PositionInstruction`. Deleting an image drops only that file from `Pictures`. On exit, unchanged title and text against `Section`/`Description` yield no modification, both fields emptied give `DeleteLastInstruction`, and any other difference gives `ModifiedInstruction`. Opening the camera twice and saving one photo must add exactly one picture.